Opening a combined four-layer picture rebuilds layer1 through layer4 from one tall bitmap. Today the per-pixel unpacking loop and the final merge sit inline in the open handler, so the handler is long and the "split a stacked bitmap back into the four layers" step cannot be reused anywhere else. That step should be a self-contained piece that takes a bitmap of PageWidth by four times PageHeight and fills the layers, top band first, then redraws. The file's pixels, including their alpha, must load exactly as they do now.

Right now the open path resizes the layers, picture box and bitmap with resizeLayersAndPictureboxAndBitmap(bmp.Width, bmpH), and its comment says PageWidth and PageHeight must equal those values before any pixels are read. After that it walks the array { layer1, layer2, layer3, layer4 }. For each layer index nl it reads bmp.GetPixel(nx, ny + nl * PageHeight) and hands the R, G, B and the untouched alpha to SetDot. When all four layers are filled it calls meregeFullAndSetPictureBox_so_cursor once. The code itself is fine. The trouble is that this block is embedded in the handler and cannot be called from anywhere else.

I'll move the loop and the merge, exactly as they are, into a private method named mynLoadLayers(Bitmap bmp) on the partial Form1. The handler keeps the resize call and calls this method right after it. The ordering matters: the method reads PageWidth and PageHeight, so those have to be updated before it runs. Having the resize inside the method was an option, but some future caller will probably already have the sizes set, so I'm leaving the resize in the handler. The doc comment will state the contract, which is a bitmap of PageWidth by 4*PageHeight with layer1 in the top band.

The other partial file has loadLayer(Layer, Bitmap), which places a single picture using a CENTER, TILES or STRETCH mode. That is a different job. The stacked-bitmap unpack has no mode and nothing to crop, so I'm not folding it into loadLayer. I'm also keeping the single merge at the end, after all four layers, not once per pixel, because a redraw per pixel would make the load crawl.

Edge cases stay the same as before: a bitmap shorter than four bands would make GetPixel throw, and the method does nothing to guard against that. A test should save all four layers into the stacked format, open the file, and check that every layer matches pixel for pixel, alpha included. It should also check that band nl ends up in layer nl+1 and that the merged view is refreshed once.